The IFC4X3 well-known-text-literal wrapper refers to the string argument type through a private alias, PyStrArg, instead of its real name, PyStringArg. This makes the code harder to read and search. Related wrappers are also dropping local aliases. The wrapper should use the real type name, with no change in behaviour.

Today the file imports Aspose.WrpGen.Interop and also aliases PyStrArg to Aspose.WrpGen.Interop.PyStringArg. The alias appears only in the set_Value signature, as the pointer type of arg_0. So the alias adds nothing. Because the namespace is already imported, PyStringArg resolves on its own. A reader grepping for PyStringArg* misses this setter. The neighbouring wrappers are dropping their own aliases (system, nint) and renaming vatol to VariantArg for the same reason.

I'll delete the using-alias and write PyStringArg* directly in the signature. I could keep the alias and just rename it, but that still leaves an indirection to chase. The body, the cast to IfcWellKnownTextLiteral4X3 and the GenericMarshaler.ToString call stay as they are, so behaviour is untouched. This is a name change only and does not alter the signature. A build is the real check, along with a quick look for any other PyStrArg uses in this file.